The login controller builds the tenant dropdown in three separate places, each with the same inline mapping from the configured connections to select-list items. These copies can drift apart if one is edited and the others are missed. I want the list built in one place so all three login paths keep offering the same tenants, with no change to what users see.

Right now the GET Login action, the early return in the POST Login action when ModelState is invalid, and the fallthrough at the end of POST Login each call ConfigManager.GetConnectionsLst(), project every connection to a SelectListItem using c.Name for both text and value, and call ToList(). The comment before the last one says the list has to be rebuilt because the form does not post it back. So the rebuild is needed, but repeating it three times is the problem. I am pulling it into a small private helper in the controller that returns List<SelectListItem>, and replacing each inline block with a call to it. The statement-bodied lambdas become an expression lambda, and the result is the same.

I am keeping the helper private and inside this controller instead of putting it on ConfigManager. The SelectListItem shape is a concern of the view, and only this controller appears to use it. Behaviour must not change. The text and value stay c.Name, and the order is whatever GetConnectionsLst returns. A test should render both the GET view and the invalid-POST view and assert that both expose the same tenant options.